Three Fibu tests in the Windows test project open the evaluations window and show a report from it. Each one repeats the same setup: show the main window, create and dock the evaluations window, optionally narrow the date range to one booking day, then pick an evaluation, trigger "show", and dig the report's row table out of the newest report document. The duplication makes the tests long and easy to get subtly out of step. I want this setup shared so each test states only its bookings, the evaluation it wants and its assertions, with behaviour unchanged.

Today three tests build the evaluations window the same way. Each creates a Main, then a Fibu_Auswertung from Jahr, Beginn and Ende with a final 0, shows Main and docks the evaluations window in main.dockPanel. Two of them also write one day into txtVon and txtBis. To run an evaluation they set the selected item of lstAuswertung, call tMenueAnzeigen_Click through Aufruf, take the last Fibu_Report from the dock panel's documents, and cast the Recordset behind its c1Report1 data source to a DataTable. The day-closing test repeats those lines inside a loop over two evaluation names. The lines are copied with small differences: two tests keep a ListBox local, the other goes through Feld directly. Nothing is wrong, but the repetition makes each test harder to read.

I'll add two static helpers next to Aufruf and Summe. The first takes the Main and an optional day. It shows Main, builds the evaluations window with the same arguments, docks it, and fills both date boxes only when a day is given. The window gets created and shown before the using block begins, which changes when setup runs relative to the using. That is fine because the object still goes to the using and is disposed the same way. I'm making the day a nullable DateTime with a default of null because the OP-list test covers the whole year and never sets the range. A separate overload would work too, but a single method with an optional day keeps the year-versus-day choice visible at the call site.

The second helper takes the Main, the window and the evaluation name. It selects the name, invokes the show handler and returns the DataTable of the newest report. I'm passing Main explicitly rather than pulling the dock panel off the evaluations window. The tests already reach Main's dockPanel, and this keeps the lookup of the newest report exactly as it is now. Returning only the rows covers what two of the tests need.

The U30-and-totals test still needs more than the rows. It runs U30 by hand first, because U30 writes into the Fibu_U30 table and the test queries that table rather than a report. It also asserts that c1PrintPreview1 on the report has a document. For that assertion I'll look the newest Fibu_Report up again right after the helper returns. Nothing else opens a report in between, so Last() is still the same report. The alternative is returning the report or a pair from the helper, which would clutter the two simpler callers for one assertion.

Edge cases are minor. The date text uses ToShortDateString on the day, exactly as before. In the day-closing loop each pass still selects a different name and reads the newly opened report. The local ListBox in the day-closing test goes away, since the helper now owns the selection. The U30 test keeps its own local for its manual U30 step.

The tests themselves are the check. Their assertions stay the same: the U30 fields [029] and [095] equal 100 and 6, account 4010's haben equals 100, the supplier OP list shows 120 haben for the test account, and both the totals list and the business evaluation match the booked soll sum on 7600. If they pass with the helpers in place, the refactor kept the behaviour.